The session player still sends its acts through the old dispatcher from the external BrisaVo acts store. The application now has its own store for app state, fed by the UI thread and by recording and replay continuations. The player's acts should go through that same store so every state change lands in one place.

Today `SessionPlayer` keeps a `BrisaVo.App.Acts.Store.IDispatcher` field and takes one in its constructor. The file also imports `BrisaVo.App.Acts`, `BrisaVo.App.Acts.Store` and `ZENREVEX.Server.Entities.State`. The application now has `AppStore` in `ZENREVEX.Application.State`. It reduces acts under a lock, then runs middlewares and listeners outside that lock, and it exposes an `IDispatcher` from the same namespace. As long as the player dispatches to the old library store, anything it does during recording or playback would bypass the reducer, middlewares and listeners that the rest of the app now relies on.

The file already imports `ZENREVEX.Application.State`. So I can type the field and the constructor parameter as plain `IDispatcher` and drop the two BrisaVo acts imports. The `ZENREVEX.Server.Entities.State` import is probably no longer needed either, but I should confirm nothing in the file still uses it. Keeping both dispatchers side by side would split state again, so I won't do that.

The constructor signature changes, so the composition root and any tests that build `SessionPlayer` need to pass the app store's `Dispatcher`. I also need to check that the act types the player dispatches exist on the application side. A test should build the player on an `AppStore` and confirm that acts from recording and playback reach the state and the subscribed listeners.